In the general ledger "find a description" report (GLDSC), receipts and payments still put their bank-account side into the output even when nothing in them matches the search text. The report should list only entries whose memo matches, so unrelated bank lines stop cluttering the results.

Here the receiving account is posted whenever BinarySearch finds its code, meaning AcSub > 0, whatever the report type. In a description search the memo check sets FoundInMemo and SearchTargetFound, but nothing later tests FoundInMemo. So the receiving side, and the paying side in the sibling payment module, get posted even with no match. I mean to add RptNo <> "GLDSC" Or FoundInMemo to the AcSub condition, which leaves every other report untouched. In both description-search blocks that end by setting FoundInMemo, a payment has no lines that could match later. So when the memo misses I skip straight to the next transaction with Continue For rather than go on to the per-line work. Transfers have no lines either and likely need the same early skip.

A test should run GLDSC across two bank accounts and an expense account. Only the pay lines carrying "Salary April" should appear, with no Cheque Account or Savings Account rows.